Inside TreeCutObj, the "next" step that moves the NextBtn carries an inline note asking readers to check whether the capitalised "Delay" key is honoured. It reads like an open review to-do left in shipping code. The note should go so the file carries no unresolved reminders.

When the "next" flag is cleared, this branch plays a random clip from TaskSounds and moves the Van with iTween using a lowercase "delay" of 0.3. It then moves NextBtn with a hash keyed "Delay" at 2, starts one of the FinalParticles systems and plays ParSound. Just above the NextBtn call sits a comment saying iTween keys are case-sensitive and asking someone to check the capitalised key. Nothing acts on that comment. It is a reminder, not documentation.

The code hints at another fix: lowercase "Delay" to match the Van call. I am not folding that in. This change deletes only the comment and leaves every call and argument as it is, so runtime behaviour does not change. Whether iTween actually applies "Delay" to NextBtn still needs its own look and, if needed, its own fix. No test is needed beyond the project still building.